Several test classes that run against a copy of ObroRix's sample settings each repeat the same setup. Each copies 027_ObroRix/settings into a fresh temp folder, points MIVATIX_ROOT at it and selects the Sample machine folder, then restores the old root on dispose. I want that setup in one place, so a fix or change to it lands once and new tests can reuse it.

Today ControllerTests, SettingsTests, TuningTests and FieldScreenControllerTests carry near-identical code. Each has readonly root and oldRoot fields and a constructor that resolves the sample settings folder relative to the test assembly and copies every file into the temp root. That constructor then sets MIVATIX_ROOT and sets MivatixEnvironment.MachineSettingsFolder to the Sample folder. Each Dispose puts MIVATIX_ROOT back first. The copies differ only in the temp-folder prefix, in which type's assembly location they read and in the name of the local holding the sample settings folder. I'll move all of this into an abstract SampleSettingsRoot that implements IDisposable. It keeps root and oldRoot protected, because the subclasses still delete root or build paths under the new root, and the prefix becomes a plain "mivatix_".

Dispose has to be public virtual. Each subclass then overrides it and calls base.Dispose() first, which keeps the old order of restoring the root before its own teardown: stopping OrDAC, deleting the folder, hiding forms. The base constructor runs before a subclass constructor body. So FieldScreenControllerTests can still compute its sample.kml path and start the controller under the new root. Its controller field initializer already ran before the root was set and still does, so that ordering is unchanged. ControllerTests' own constructor disappears completely. The existing tests themselves should pin down that behaviour is unchanged, and every class keeps the "MIVATIX_ROOT" collection so they don't race on the environment variable.